The hero controller drives the animator's action parameter with bare integers: 0 for idle, 1 for aim, 2 for shoot, 3 for reload, 4 for melee and 5 for death. These numbers repeat across many states, the revive and a final state included. Nothing ties them to the animator's transition conditions, so a typo or a renumbering in the animator would break animations without any warning. Every action value the controller sets should have a readable name that is defined once, in the same place as the parameter hash. Animation behaviour must not change.

Each state in the controller's state machine picks an animation through its onStart callback, which calls animator.SetInteger with HeroTools.parameterActionHash and a literal. Idle uses 0, Aimed uses 1, melee uses 4, shooting uses 2, reload uses 3, the state that looks up the nearest dead hero uses 0, the death state uses 5, and the last state in the chain uses 0. The shooting state also writes 1 from its update path when a shot finishes, provided weapon.ShootingBurst is false, and then moves to HeroAction.Aimed. That makes nine places where a number has to match an animator condition that no compiler checks.

The problem is readability and drift. When I read a line that sets the action to 4, I have to go to the animator controller to learn that 4 means melee. If someone renumbers an animator condition, every literal has to be found by hand. The hash itself already sits in HeroTools under a name, so the values that go with that parameter belong next to it.

I want one named constant per action value in HeroTools, each named after the parameter: idle, aim, shoot, reload, melee and dead. I also want every call site to use those names. This is the only code file I intend to change, so I need to confirm that HeroTools already declares these names, or add them in the same place as parameterActionHash. Their numbers must stay exactly 0 through 5 as they are used now. An enum cast to int is another option, and so is the existing HeroAction enum. I don't want the HeroAction enum, because it numbers state-machine states, not animator values. Its members don't line up one to one: the revive lookup and the final state both play idle, and shoot drops back to aim. Coupling the two would tie animator numbering to state ordering, and the isTransitionPossible check on the last state already casts stateMachine.CurrentState to uint and compares it against 0. Plain int constants keep the SetInteger calls simple and need no casts.

A few things need care. The shoot state's update writes the aim value only when the weapon is not in a burst, and that branch must keep the same condition and get the aim constant, not a new meaning. The death state first forces Skin back to HeroSkinType.Base because the death animation exists only on the base skin's animator, then sets the dead value. That ordering stays as it is. The revive lookup and the final state both set idle, and they should both use the idle name so it is clear they share one animation on purpose.

Beyond this file, I should search the project for other places that call SetInteger with parameterActionHash or compare against these numbers, such as weapon or AI code. If any exist, they should move to the same constants, or the duplication just moves somewhere else. I'll check the animator controller's conditions once against the constant values so the names actually match what each number plays.

The behaviour should be identical, so the test to pin down is a mapping check. Entering each state should set the action parameter to the same integer as before: idle 0, aim 1, shoot 2, reload 3, melee 4, death 5. A test should also cover the shot-finished path that is not bursting, which should set 1, and the one that is bursting, which should leave the value untouched. A small test that asserts the constant values directly would catch an accidental renumbering.